Error logging in the workspace manager goes through calls named `Utils.ErrorLog`. Elsewhere the same logging is reached under several other names, some of them unclear. The logging helper class is being cut down to one clear set of method names, so these call sites have to use the agreed error-logging name, `Utils.LogError`. Every workspace failure must still be logged exactly as it is today. That covers failures while reading file names, reading the selected workspace, populating panels, deleting, loading, copying the default workspace and updating the name property. The project must build once the extra names are gone.

Every catch block in the workspace manager hands its failure to `Utils.ErrorLog`. The calls take four shapes. Some pass only the exception, as in the bare `catch (Exception ex)` handlers. One passes the exception with a comment, "LoadWorkSpace". One passes the `FileNotFoundException` with a string that builds the target and destination paths. The rest pass a format string with arguments, such as the `DeleteWorkspace` message that uses `{1}` for the file name and `{0}` for `ex.Message`. One passes a single string put together by concatenation, "TradePanel populate all panels. Error " plus the message. In each case the handler swallows the exception after logging it.

The reason for the work is that the logging helper is being stripped of the block commented "the same log under the callers' other names". That block held overloads like `aaqm` and longer unclear names, each of which only forwarded to `Utils.Log` or `Utils.LogException`. `ErrorLog` is probably one more name of that kind. Once the extra names go, every caller has to use the one name that stays. For error reporting in the workspace code, the agreed name is `LogError`. The other workspace file already makes the same switch for its `RecalculateTotal`, `Rename` and `Load` handlers, and the branding code is moving from `aaqm` to `Log`.

I could keep `ErrorLog` as a thin forwarder and leave the callers alone. That would rebuild the kind of duplicate name the cleanup exists to remove. I could also route these calls straight to `Utils.Log` or `Utils.LogException`. That would work, but it would drop the distinction that these are error reports, and it would not match the sibling workspace file. The simplest course that stays consistent is to rename the call sites and leave the arguments alone.

Before I start, I need to confirm that `LogError` offers the same overloads these calls depend on: `(Exception)`, `(Exception, string)`, `(string)` and `(string, params object[])`. It must also route each one to the same sink as before. The format calls use out-of-order placeholders, with `{1}` before `{0}`, so they must still go through `string.Format`-style handling. A single concatenated string that contains `ex.Message` must not be treated as a format string. If it were, a message that happens to contain braces could make the logger itself throw inside a catch block. I will check how the `(string)` overload behaves. The rest of the project probably still has `ErrorLog` callers, and the remaining workspace handlers need the same rename.

The main check is that the solution compiles with the extra names deleted. That proves no caller is left pointing at a name that no longer exists. A test should force a workspace operation to fail, for example deleting or loading a file that does not exist. It should then assert that the log gets an entry with the same text and the same argument substitution as before. It should also confirm that the failure is still swallowed rather than rethrown.